The data-access code targets the database through several differently named kinds: STD here, and DBAZIENDA, DBANAGR and STANDARD elsewhere. They all address the same company database. In this partial class of CLDCGPRIN, the PRFATT and PRINCPAG writes still use the STD kind. These calls should use the single company-database kind the rest of the project is moving to. That keeps one consistent way to reach the company data.

In this part of CLDCGPRIN, three Me.Execute calls pass DBTIPO.STD together with dbConn. One inserts the PRFATT rows, which have rx_flchiu set to "N". One runs the per-row statement filtered on rx_rigareg and codditt. One inserts each PRINCPAG row after either branch has built strQueryVal. The sibling code is being moved onto DBTIPO.DBAZI. That includes the other CLDCGPRIN part, which used DBAZIENDA, and the CLDMGARTV and CLDVEBOLL classes, which used DBANAGR and STANDARD. Leaving STD here would keep one more alias for the same database alive. It would also block retiring the old enum members.

I am only swapping the DBTIPO argument. I pass the same dbConn, so each statement probably still joins whatever transaction the caller opened. I am not changing the SQL text or the loop bounds. I could instead map STD to DBAZI inside Execute, but that keeps the ambiguity in place, so I would rather fix the call sites. I still need to check the rest of this file, and the wider project, for OpenRecordset or ApriDB calls that use STD. I also need to confirm that DBAZI resolves to the same connection string STD did. A test should confirm that the PRFATT and PRINCPAG inserts land in the company database and roll back with the surrounding transaction.